The test suite should run reliably without hanging or depending on fixed ports, wall-clock seconds or tuned config values. In the classic-mode tests, the end-to-end hint-tip check hard-codes three misses and the exact banner wording, so it is brittle. The hint-tip rule itself should stay covered.

ThreeMissesInARowShowTheHintTip plays a level and swipes three non-words. It asserts the HintTip guide is hidden after two misses and showing after the third, and it reads the banner text from a fixed object path. That bakes in a miss threshold that really comes from configuration (combo_miss and a period). It also depends on whether hint_tip_disabled is already set and on the exact UI hierarchy and copy. Any retune of the config or the wording breaks it without a real regression, and it probably also makes the suite order-sensitive.

The InLevelTests condition test already pins down the rule: the tip is due on every combo_miss-th miss in a row, shown on the first due streak and then every period-th, and off once shown or disabled. So I am deleting the classic test instead of rewriting it around the current config values. The same cleanup runs across the other test files: unbounded loops get caps, a fixed port becomes a free one, and an exact-seconds assertion is loosened.